The show editor has no undo. A deleted scene, a mistaken edit, or a venue change applied by accident can only be fixed by hand or by reopening the last saved file, which throws away all other unsaved work. We want Cmd/Ctrl+Z to take back the last edit and Cmd/Ctrl+Y (or Cmd/Ctrl+Shift+Z) to bring it back. This should cover both the show and its venue. A quick burst of edits should count as one step. Live manual fixture levels must not be rolled back, because undo should never change what is on stage.

Right now MainWindow adopts a ShowSession and refreshes its panels, but nothing records earlier states. ShowSession keeps two dirty flags, showDirty and VenueDirty. Editing methods change Show or Patch.Venue in place and then call Changed or Recompile. Nothing tells the window that an edit happened, so the window cannot keep any history. The first step is to have the session call a hook, Edited, whenever either dirty flag becomes true. The window sets that hook in Adopt and points it at NoteChange. The session and VenueEdited are then the only sources of edit events, so I don't have to instrument every panel and command.

Each edit method could push its own labelled undo entry. That would mean touching dozens of call sites and would easily miss some. A simpler approach is to snapshot the state in the form that gets saved: the show as JSON, and the venue as JSON with each fixture's ManualLevels cleared. Manual levels are live tuning. If undo brought back old levels, the rig would stop matching what the operator sees, so they stay out of the snapshot. When a venue is restored, I copy the current ManualLevels back onto the restored fixtures, matching them by Id without regard to case. Fader drags and typing raise many edits in a row, so NoteChange restarts a 400 ms DispatcherTimer. The commit happens only after 400 ms with no new edit, and that turns a burst into one step. The UndoHistory class in Core.Files handles Commit, Reset, Undo, Redo, Rebase and the labels.

Timing cases need care. If the user presses undo inside the 400 ms window, the pending edit has not been committed yet. DoUndo and DoRedo therefore call CommitHistory first, so the latest edit becomes a step before anything is undone. A restore itself raises dirty flags, which would feed back into the history. A restoringUndo flag mutes NoteChange while the restore runs, and the timer is stopped again in the finally block. After the restore, Rebase records the state as it really is, which may differ slightly once the session has normalised it.

Restoring a venue goes through the same path the venue editor uses. ApplyVenue returns true when new universes or routes are needed. In that case I Rebuild, Adopt the new session, and jump back to the step that was current. Adopt decides whether the history starts fresh by comparing the old and new session's Show and VenuePath. A rebuild of the same show and venue keeps the history; a different show or venue resets it. To restore the show, ShowSession.RestoreShow needs Show to have a private setter. It then calls Changed with the selected scene, clamped to the new scene count. VenueEdited also calls NoteChange, so an applied venue counts as a step. Any failure during restore is logged and shown in the status bar instead of being thrown.

For input, EditorKeyDown handles Z with the Cmd modifier as undo, and Y with Cmd or Z with Cmd+Shift as redo. This comes after the wait-release key check and before the Go switch. Text boxes keep their own undo. An AutomationUndo entry point lets scripts drive undo and redo and read back the step counts, the labels, and a "*" when the show is dirty.

A headless test should delete the first scene and confirm the deletion. It then waits longer than the 400 ms window so that edit settles into its own step, and adds a new scene. The first Ctrl+Z should remove only the new scene, and the second should bring back the deleted one in first position. Ctrl+Y and Ctrl+Shift+Z then redo. Saving should write a file whose scene count matches the original and whose first scene is the original second scene, which proves that redo really re-applied the deletion.